GameController is cluttered with one-shot temporaries that serve no purpose. A computed position or rotation goes into a local with an unhelpful name such as float1, xvector, quitVector or rotation, and the very next line assigns it to a transform. This shows up when placing the quit button, in the player's floating bob in two update paths, when spawning pipes from the pool, and when positioning the big score panel. The clutter makes these methods harder to read. It should be gone, and every object must still end up in exactly the same place and orientation as before.

In several places GameController builds a value, stores it in a local, and writes it to a transform on the following line. Start-up computes quitVector from Camera.main.ScreenToWorldPoint using divideScreen and sets quitButton's position from it. Two update paths each build a Vector3 named float1 from floatStart, Mathf.Sin(Time.time * floatSpeed) and floatSpan/2, then assign it to player.transform.position. The first path uses x = 0 and the second uses floatStart.x. The pipe spawn stores Quaternion.identity in rotation before assigning it. The score panel layout computes xvector from Screen.width, size and tmp.

None of these locals is read a second time, so each can be folded into its assignment. The names float1 and xvector actively mislead, and rotation only restates Quaternion.identity.

I could instead give the locals better names. That still leaves a line per value that the reader has to track for no gain, so inlining is the cleaner fix. I am not pulling the repeated float-bob expression out into a helper either, because the two call sites differ in their x component and this is only meant as a tidy-up.

The one real risk is a slip in copying an expression across. I need to keep 0 in the first float path and floatStart.x in the second. I also need to keep the 4.0f depth and the divideScreen multipliers of 1.15f and 19.0f. In the pipe spawn, setting position and then rotation stays in the same order.

The ground scroller probably gets the same treatment in the same pass. Its wrap becomes offset -= 1f, which matches the old offset - 1f.

Nothing here should change behaviour, so any check just has to show equivalence. The quit button and score panel should land on identical world positions at a given screen size. The player should bob along the same sine path in both states, and newly spawned pipes should face identity rotation.